Moving a column onto a chart's colour, size or shape mark, for example when converting one chart into another, should work without every caller having to say whether change events fire. Today those calls fail to build unless the event flag is passed explicitly.

Today `AddColumnOnColor` on `ChartViewBase`, its override here, and `AddColumnOnShape` all require `FireEvent`. The conversion code that re-adds dropped columns for `MarkColor`, `MarkSize` and `MarkShape` is being changed to pass the column and `TargetChart.Series.FirstOrDefault()` only. That doesn't compile against the current signatures. I could add overloads or pass `true` at every call site. Making `FireEvent` default to `true` is the smallest change, and it keeps the normal path of raising events as the implicit choice.

In C# a default value is taken from the static type at the call site. So the override must declare the same `= true` as the virtual in `ChartViewBase`, or calls through a `ScatterPlot` reference and through the base would behave differently. `AddColumnOnShape` is called through a `ScatterPlot` cast, so its own default decides there. Callers that pass `false` today are unaffected.

`FirstOrDefault()` can yield null on a chart with no series. That path still needs a look. A test should convert a chart carrying a colour and a shape column and check that both land on the first series.